In the forum's all-threads list, the request that fetches threads always asks the server for page 1, whatever page the user is viewing or moving to. Paging through the list, including paging through search results, should return the requested page rather than repeating the first page.

The thread-list request in Scene_GeralForumAllBbsThreadScript builds a Hashtable for "bbs/start_bbs.php". It sets "page_no" to the hard-coded string "1" and sets "search_word" to searchThreadWord, then calls HttpAccessApiManagerScript.instance.HttpAccessStart. Because the page number is a literal, every fetch returns the first page, so next and previous navigation cannot work. The fix is to send pageNo.ToString(). I want the value to come from the script's own page counter, not from a second literal or a separate request path for later pages, so the first page and every later page use the same call.

The edge cases sit in the code that updates pageNo, and I still need to check it. The value should be 1 on the initial open and after a new search word. It should never drop below 1 or go past the last page the server reports. I am also adding a using alias for GameManager.defineManagerScript.SEResource, probably for sound calls in this script.

A test should confirm that "page_no" matches the current pageNo, and that searchThreadWord is still sent unchanged.